The paint form slowly leaks GDI handles. Drawing freehand or erasing, finishing a zero-size shape, placing text, and each snapshot taken for undo leave Graphics or Font objects undisposed, so a long session can fail. Two save-related problems also need fixing. When a picture that has text is saved, the companion .txt note is written to the process's working directory instead of beside the image the user chose. The screen-capture origin is also computed from the mouse position, so it can point at the wrong place. Saving from the toolbar and from the File menu should both still produce a valid image file.

Three separate faults sit in this form. First, the capture origin `start` is set with `pictureBox1.PointToScreen(Cursor.Position)`. `Cursor.Position` is already in screen coordinates, so it gets converted twice, and the result depends on where the mouse happens to be. What I want is the picture box's own top-left corner on screen, so I convert the client origin, a `Point` at 0,0.

Second, there are the handle leaks. In the mouse-move drawing switch, the "FREE" and "ERASE" cases assign `g = Graphics.FromImage(pictureBox1.Image)` over a Graphics that `g` already holds, and the earlier object is never disposed. I dispose the old one right before the reassignment. The shape branch has an early `return` when `width == 0 || height == 0`, and that path skips the disposal that the normal path reaches, so I dispose `g` before returning. In the three places that take an undo snapshot, `gu` is created, used for `CopyFromScreen`, and then dropped. The text-placement code builds a new "ＭＳ ゴシック" Font inline in each `DrawString` branch and never frees it. I create that font once, use it in either branch, and dispose it next to `g`. I could wrap these in `using` blocks, but `g` is a shared variable that is reassigned inside a switch, and the surrounding code already pairs each call with an explicit `Dispose()`. Matching that style keeps the edits small and easy to check. Later, `using` would be the tidier refactor.

Third, the note file. `tText` is built from `Path.GetFileNameWithoutExtension(this.Text)` alone. That is a relative name, so `File.CreateText` drops it wherever the current directory points. I combine it with `Path.GetDirectoryName(saveFileDialog1.FileName)` so the note sits beside the saved image. This assumes the dialog has a real path at that point. The branch runs after a save, so that should hold. I still need to confirm that every route into this block, including the menu save, has set `FileName` first. Otherwise `GetDirectoryName` could return null or an empty string.

For edge cases, the double dispose has to be ruled out. In "FREE" and "ERASE" I dispose the old `g` and then dispose the new one. Whatever runs after the switch must not dispose `g` again, or touch it, without first reassigning it. I'll check the code after the switch before I make the change.

For tests, the dialog tests already check the file headers for bmp, JPEG and GIF saves from the toolbar button, and check that the memo text round-trips. I'll let `Save` take the item to click, and add a BMP save through `FileSaveMenuItem`, so the menu path is covered too. The memo check should keep passing, since the test saves into the working directory. A case that saves into a different folder would pin down the new note location more firmly.